The recipient-splitting helpers and the send-from-inspector routine are hard to read because of their naming. Temporary strings are created only to strip a leading recipient separator. Domain lists are split with arrays named separator1 or separator2. Loop variables holding a trimmed domain have unrelated names like toSplit or splitIt. The flag in RunSendRegisteredFromSend, sendAll, gets overwritten with a result that nothing reads. I want these methods tidied so each name says what it holds and no dead assignment remains. Routing of recipients into internal and external lists, separator trimming and send behaviour must not change.

The recipient methods build several lists: To, CC and BCC, and where domain filtering applies, internal To, CC and BCC as well. They do this by appending the separator from MinoZo.Properties.Resources.RecipientsSeparator followed by an address. At the end, each list that starts with that separator has it removed. Every one of those removals currently goes through a throwaway local such as toStr, CCStr or internalBccStr, which is then copied back. I can assign the Substring result straight to the same variable. This keeps the same null-or-empty and StartsWith guards, so the result is identical.

The domain lists come from MinoZoSettingsProvider.NonRegisterInternalDomains, NonRegisterInternalExtendedDomains, a domainList parameter, or internalList. Each is split on a one-element array containing a comma, with RemoveEmptyEntries. The arrays are named separator1, separator2 or separator, and those names clash in meaning with the string recipient separator used next to them. I will call all of them domainSeparators. In the method that takes internalList, the array is currently named separator, and the recipient string inside the try is named separator1. I want the string to be called separator, like it is in the other methods. The array sits in the if block and the string in the try block, which are sibling blocks, so the two names would not collide even if the array kept its name. The two domainSeparators in the if and else-if branches are in sibling blocks, so they do not collide.

Inside each foreach over domainArray or splitArray, the trimmed entry is named toSplit, ccSplit, bccSplit or splitIt. I will name it domain everywhere. The comparison stays as it is: a lower-cased Contains of the domain within the lower-cased address. The To, CC and BCC loops are separate branches, so reusing the name is legal. I still need to check that none of these methods already declares a local called domain in an enclosing scope, because that would not compile.

RunSendRegisteredFromSend keeps a bool named sendAll that holds the result of DoSendRegistered. It decides whether the inspector is closed, and then gates Utilities.SendAll together with _callSendAll. The last statement writes the return value of Utilities.SendAll back into sendAll, and nothing reads it afterwards. I will rename the flag to sent, because it records whether this send succeeded, not whether everything was sent. I will also call Utilities.SendAll for its side effect only. The call stays outside the try, so its exceptions are still not caught there. I am choosing not to move it into the try or handle its result, because that would change behaviour, and this work is meant to be readability only.

I considered extracting the repeated trim-leading-separator blocks into a helper. The duplication makes that tempting. But it would add a new member and change how the methods are structured, and I would rather keep this change to renames and dead-store removal so it is trivial to review. The domain-matching loops are also near-duplicates, and I am leaving them as they are for the same reason.

Tests should pin down that behaviour is unchanged. Lists built with a leading separator come back without it. Empty or null lists stay untouched. An address matches a configured domain regardless of case and regardless of spaces around commas in the setting. Empty entries in the comma list are ignored. Internal lists are still only trimmed under the same condition as before in the method that guards that. Utilities.SendAll runs only when DoSendRegistered returned true and _callSendAll is set.